A single footing currently does nothing in the analysis. The column standing on it has no soil support, so nothing captures the footing sinking or rotating under load. Footings should sit on the soil as springs, using the design code's subgrade modulus, so that settlement and rotation show up in the displacements.

The node class here, a partial NodeFE, carries only the X and Y rotation spring fields. It has no list of Spring objects, so a NodeSpring made for a footing has nowhere to live. The solver is to gather springs from every element and every node through a Springs property and put each stiffness on the diagonal of its degrees of freedom. The node therefore needs the same surface the base element is getting: a Springs getter plus AddSprings and RemoveSprings. I keep a private readonly list and return a copy from the getter, so callers cannot change it from outside. Remove takes out only the first match of each spring passed in.

The footing builder finds the column-end node within the footing's height, adds one NodeSpring carrying k·A for Dz and k·I for Rx and Ry, and restrains sliding and twist. A good test is a column on a 2 m by 2 m footing. It should pin the settlement to P/(kA), the rotation to HL/(kI), and the head drift to that rotation times the column height plus the bending deflection.